Game state leaks from one test to the next. The test harness puts static fields back to their first values before each test. A static readonly singleton such as MonsterManager.gMonsterManager cannot be reassigned, though, so it carries over whatever the previous test left in it. Each test should start from clean singleton state so results don't depend on test order.

Right now the Play setup scans types for static fields. The first time it runs, it records the settable ones in firstStatics. On every run after that, it writes those recorded values back with SetValue. Fields marked readonly are never captured in that branch, so singletons held in a static readonly field keep the mutations a previous test made to their instance fields. I can't simply reassign them, because the field is init-only. So I will leave the reference in place and reset its contents instead. During the scan, I collect init-only static fields whose type is a class defined in the same assembly as the declaring type. That limit keeps me away from BCL objects such as locks or collections that I don't own.

For the reset, I take the current object and build a fresh instance of its runtime type with Activator.CreateInstance(type, true), which allows a non-public constructor. Then I copy every public and non-public instance field from the fresh object onto the existing one. GetFields on the type probably misses private fields declared on base classes, and that may need a look. A fresh constructor that touches other statics could also have side effects. A test should mutate gMonsterManager in one Play, then check that a new Play sees the default state while the reference stays the same.